The control's private delegate field that backs the FieldChanged event is called `evt`, which says nothing about what it holds and breaks the underscore-prefixed naming the rest of the class's private fields use. Please give it a descriptive name that ties it to FieldChanged. The event's public behaviour and the way subscribers are notified must not change.

The control exposes a public FieldChanged event with explicit add and remove accessors that combine handlers into a private FieldChangedEventHandler field named `evt`. DataChangedHandler checks that field for null and invokes it. For the destination combo it passes LocationName, so the placeholder row reads as empty. For any other control it passes that control's Tag as the FieldType and its Text. Every other private field shown here uses an underscore prefix (_grpTrackInfo, _tableContentLayout), except `components`. A bare `evt` is the one field that tells a reader neither its convention nor which event it serves. I will rename it `_fieldChanged` so it clearly matches the FieldChanged event.

This is a pure rename. The add and remove accessors, the null check and both invocation sites in DataChangedHandler have to switch to the new name, and I will leave the logic and the event's signature untouched. I will keep the explicit accessors rather than turning this into a field-like event, because the existing doc comment describes the backing delegate and the null-check pattern, and I don't want to change semantics here. The field is private, so nothing outside the class should refer to it. A quick search for any remaining `evt` use inside the class is still worth doing. No new test is really needed. Existing behaviour, such as subscribers receiving LocationName for the destination combo and Text for the others, should keep passing unchanged.